Choosing an on/off configuration and applying it should set that configuration on every connected converter, not only on one. Afterwards the "enable allowed" monitor should stop showing, because it no longer applies once the configuration changes. A UI test should hold this behaviour in place.

The on/off configuration is picked from comboOnOffConfig and applied with buttonOnOffConfig. Whether the apply step reaches every converter, or probably only the selected one, still needs a look in the handler. The monitorEnableAllowed text box shows "Enable" while enabling is allowed. It should also hide once the new configuration is in place. I want both effects tied to one user action, so I am adding a UI test in the same style as the existing error-list test. That test drives the real controls rather than calling the write routine directly, because the bug would sit in how the button's handler fans out to converters.

The test waits for the monitor to read "Enable", so the converters are known to be connected before anything is written. It then selects index 0, clicks the button and polls. Next it reads register 0x02 on page 0 of both 0x20 and 0x21, and each must hold 0x17. Checking two addresses is what catches a write that only goes to one converter. Finally the test waits until the monitor is no longer visible, because hiding may lag behind a later poll. I need to confirm that 0x17 is really the value index 0 maps to.